Claiming a PvP achievement reward from UIEventAchievement tags the GS_PVP_ACHIEVEMENT_COMPLETE_REQ body with the GS_ACHIEVEMENT_COMPLETE3_REQ packet ID. The server may therefore decode or route it as a different request. The outgoing ID should match the PvP achievement-complete packet actually being built.

In the achievement click handler I build a PROTOCOL.GAME.GS_PVP_ACHIEVEMENT_COMPLETE_REQ and set KInd to tKindID. Then I hand it to SendObject with ePACKET_ID.GS_ACHIEVEMENT_COMPLETE3_REQ. SendObject takes the ID separately from the object, so nothing ties the two together, and this pairing is wrong. The fix is to pass ePACKET_ID.GS_PVP_ACHIEVEMENT_COMPLETE_REQ, whose name matches the struct. I keep the existing fully qualified PROTOCOL.GAME.ID form. The rest of the handler stays as it is, including the RewardGet_Button branch.

The same kind of mismatch is being corrected at other SendObject call sites in the same pass. Some IDs don't match their packet, like GS_PLUNDER_REQ sent for a target-search packet. Others use stale or short-qualified enum names. I still need to check the other achievement senders and confirm that GS_PVP_ACHIEVEMENT_COMPLETE_REQ exists in ePACKET_ID. A test should check that claiming a PvP achievement sends that ID with the kind set to tKindID.